Two-phase enemies alternate between their first and second attack on every call instead of keeping to a phase. An idle enemy should keep using its first attack, and after recovery it should switch to and keep using its second attack, so the fight has two clear phases.

In FirstOrSecondAttack the first test is `phCurrentPhase == Phase.Idle || phCurrentPhase != Phase.First_Attack`. That is true for every phase except First_Attack, so Idle, Recovery and Second_Attack all run First_Attack. When the phase is First_Attack, the else-if is reached, and its `!= Phase.Second_Attack` part is then always true, so Second_Attack runs. The result is a strict flip-flop between the two attacks. Recovery never leads to the second attack; it always falls back to the first. The `!=` tests make the Idle and Recovery checks pointless.

I'll turn both `!=` into `==`. Idle and First_Attack will then lead to First_Attack, and Recovery and Second_Attack will lead to Second_Attack. Each phase then stays with its own attack until something outside this method moves the enemy into Recovery. I still need to check where Recovery gets set, probably in the other files being changed. Any other Phase value will now run no attack at all, which I need to confirm is acceptable. A test should pin down three things: repeated calls from Idle always run First_Attack, repeated calls after Recovery always run Second_Attack, and phCurrentPhase ends up as expected after each call.